The test helper that boots a scene with owned parts takes a scene name and guesses its root manager for "Main", "Garage" or anything else. Every test only boots the main menu, and the helper's summary omits that on a second start the menu wires its buttons in the first frame. The helper should boot the menu directly and document that behaviour, and the crate tests should stop waiting on guessed conditions or fixed frame counts.

Today BootWithParts(scene, sceneContent) gives the Prefab its gameManagerParts, then calls Boot(scene, …). Inside that callback it gives the root picked by SceneRoot(scene) ownership of BaseGarageButton and FakeShadowedText. SceneRoot returns MainSceneManager.Current for "Main", GarageManager.Current for "Garage", and LevelManager.Current for any other name. Every caller I know of passes "Main", including the calls after Restart(). So the Garage and Level branches are speculative, and the string parameter invites scenes the helper was never checked against. I'm replacing it with BootMain(sceneContent), which always boots "Main" and roots the owned parts at MainSceneManager.Current. I'm dropping SceneRoot entirely rather than keeping a one-case switch. The summary should also warn that on a second start the menu wires its buttons in the first frame, before they get their own parts. That matters for tests that call Restart() and then boot again.

Every BootWithParts("Main") call site changes to BootMain(). The J3 lambda passes straight through as before. While I'm in the crate tests, TakeRewardsUntil with ad-hoc predicates is fragile. One waits on kitLightAnim and closeBonusKitBox, the other counts 200 frames and ignores the result. I'll make the helper wait until GameManager's private openBonisKit field, read by reflection, is null. Its 1000-frame bound stays the same. The gold-cell test can then assert the result instead of discarding it.